The BACKUP statement that the backup-database-to-folder operation runs is assembled inline, deep inside the async executor method. The only way to check it today is to open a real connection and run a backup against SQL Server. I want its text covered by fast unit tests. Those tests should show that Full, Differential and Log each produce the correct statement, that an unknown type falls back to a full backup, and that a bracket in the database name or a quote in the file path is escaped. If the wording changes by accident, the tests should catch it.

Right now the backup method builds the SQL right after it sets up the connection string builder. It doubles any closing bracket in the database name and any single quote in the path. It then switches on the upper-cased backup type. "DIFFERENTIAL" adds WITH DIFFERENTIAL, "LOG" produces BACKUP LOG, and anything else gives a plain BACKUP DATABASE, always with NOFORMAT, INIT, SKIP, STATS = 10. The logic is pure string work, but it sits inside a method that needs a live server. A test could only check it indirectly, and only where SQL Server is available.

I plan to lift that block unchanged into an internal static BuildBackupSql(backupType, databaseName, backupFilePath) that returns the string, and have the executor call it. Making it static and internal lets a test call it directly without building the executor or its dependencies. This is probably possible because the test assembly already reaches other internals, though I still need to confirm InternalsVisibleTo is set up. I'm not making it a separate service with an interface, because nothing about it varies at runtime. I'm also not switching to SqlCommand parameters, since this change is about extracting the logic, not changing what the statement contains.

The escaping and the case-insensitive match have to survive the move exactly as they are. The test should pin them using a name like a]b and a path like O'Neil, expecting the full literal statement for each case. It should use "Full", a lower-case "differential", "Log", and an unknown type such as "Weird", which must fall back to the full form. A null backupType would still throw on ToUpperInvariant, as it does today. Nothing else in the executor changes, and the backup size tracking and execution after the statement stay as they are.